The end-to-end test for the obsolete SDK sync API checks that a mod can bind keys, place markers and write the local player's values, and that those values reach the other game. It does not check dropping an item into the world through that same API. That path can break without any test failing. The test should also show that an item spawned by player A, with a chosen form and stack count, appears in player B's game.

The test sets up two players in a shared area and resolves the obsolete `IOblivionSyncApi` through the static SDK entry point. It drives writes, a key bind and a marker, then waits until B's log contains the vitals line with `Hp=50`. `SpawnDroppedItem` on that interface is never called here, so nothing checks that a dropped-item spawn replicates. I'll call it through the existing `SdkValue` wrapper with the form id 0xC1, a count of 2, a position vector (4, 5, 6) and -1f for the two trailing floats. The `FormId` comes from `Activator.CreateInstance` on the type loaded in A's context, because the call crosses that type boundary.

Dropped items probably only replicate while the player stands in an exterior cell. So before resolving the SDK, I'll set A's `ParentCellComponent.Kind` to `Exterior` through the session command. I still need to confirm that gating in the spawn code. The interior default might also affect the marker or vitals checks, so that needs a look too.

I'll leave the existing assertions alone and extend the wait condition instead. The loop now runs until B's log holds both the vitals line and `StackCountComponent { Count=2 }`, which shows the count travelled intact. One combined wait avoids ordering assumptions between the two replications. The test name gains "spawns_items" so it still describes what it covers.